Translatable UI text across many GUI screens (the map window, arena results, account activation, pet catalogue, paid-activity panels and others) is wrapped in the translation helper with an unusual spelling, `S.@_("…")`. It reads oddly, and string-collection tooling that looks for the plain call form probably misses these strings, so they can drop out of translation catalogs. Every wrapped string should use the ordinary `S._("…")` form instead. On-screen text, layout and button behaviour must stay exactly the same. The aim is cleaner source and reliable extraction of every user-facing string for localisation.

In MapGUI, every user-visible Chinese string goes through the translation helper, written as `S.@_(...)`: the two-level menu headings for docking points, jump points and monsters, the legend labels drawn when `isShowDes` is true, the navigator caption and hint text in both branches, and the "world" and "send coordinates" buttons. The `@` is C#'s verbatim-identifier prefix. It only matters when the name after it is a reserved keyword, and `_` is not one, so `S.@_` and `S._` bind to the same member. The compiler treats the two spellings as identical, and the running game shows the same text either way.

The problem is the source text, not the program. Anything that scans the code for translatable strings is probably keyed on the literal call `_(` or `S._(`. The extra `@` can stop such a match, so these strings may never reach the catalog, and a translated build would then show the original Chinese. The spelling is also just noise for anyone reading or grepping the code. It is used uniformly across many GUI classes, including ArenaCalcGUI, ActivateAccountGUI, PetIllustratedGUI, AccumulatedPayGUI and WulinPartyCelebrateGUI, so the fix has to be a sweep and not a single-file tweak.

I could teach the extraction step to accept `@_` as well. That would leave an odd form in the code for every new screen to copy, and it puts the fix in the tool rather than at the source. I could also rename the helper to something longer, but that touches the definition and every call site for no gain, and `_` is the usual gettext-style name. Dropping the `@` is the smallest edit that makes the call look like what it is. I'll apply it mechanically: a straight textual replacement of `S.@_(` with `S._(` over the GUI sources.

Some edge cases are worth checking. Strings that are not wrapped at all stay as they are, such as "NPC" and "BOSS" in the map legend. I am only normalising existing calls, not deciding which literals need translating. Format strings passed to `string.Format`, like the activity-time and optional-package ones in AccumulatedPayGUI, keep their placeholders and rich-text tags untouched, so only the `@` goes. I also need to confirm that nothing else in the project declares a local or parameter named `_` that could shadow or clash. Because this is a qualified member access on `S`, the C# discard meaning of `_` does not apply here. The replacement must match only `S.@_(` and not other `@`-prefixed identifiers that may really need escaping.

Nothing else in MapGUI moves. The rect indices, styles, outline colours, the `GUIEvent(1)` and `GUIEvent(3)` calls, the early return after the world button, and the comment about returning after close to avoid freed resources all stay as they are. The remaining files that use the same spelling get the identical edit, and afterwards a project-wide search for `@_(` should come back empty.

For verification, the build has to compile cleanly, which confirms that `S._` resolves everywhere `S.@_` did. A useful check runs the string extraction over the sources and asserts that messages such as "停泊点", "钓鱼点" and "发送坐标" now appear in the catalog. A simple guard test or lint rule that fails on any `S.@_(` occurrence would keep the old form from creeping back. At runtime, opening the map with and without the legend should show the same labels as before.